When the tool finds a device that answers over HTTP but has no reverse DNS record, the Dns.GetHostEntry lookup throws and the scan fails for that device instead of reporting it. Such devices should still be listed, with a placeholder host name. Separately, accepting any certificate should apply only to the tool's own device requests, not to every HTTPS connection in the process.

Once HttpOutput is non-empty, the code calls Dns.GetHostEntry(IpAddress) and trims the result to the part before the first dot, or keeps the whole name if there is no dot. When the address cannot be resolved, that call throws a SocketException. Nothing here catches it, so the device's product info is never parsed even though the HTTP probe worked. I will wrap the lookup and the trimming in a try block. I will catch only SocketException, write its message to the console, and set HostName to "Unknown" so the matching code below it still runs. Catching a narrow exception keeps other failures visible. Because the placeholder is assigned only in the catch, a host that resolves keeps its short or full name exactly as it does now.

In the request method, ServicePointManager.ServerCertificateValidationCallback is set on every call, which changes certificate handling for the whole process. I will move the accept-all callback onto the HttpWebRequest itself, after WebRequest.Create, so it covers only that request. The URL is plain http, so it probably has no effect unless a redirect happens. It still should not leak process-wide. Tests should check three things: an unresolvable IP with a valid HTTP reply produces an entry named "Unknown", a resolvable host keeps its trimmed name, and ServicePointManager's callback stays unset after a scan.